The social test class names its tests after codes such as J1 through J7, K1 through K14 and B13, and its summary comment lists those same codes in brackets. The codes point at an outside checklist that a reader of the tests does not have, so they mean nothing to them. One comment also calls a missing scene registration an "issue", which reads like a reference to a tracker entry. The test names should say what they check in plain words, with no checklist prefixes, and the comments should stand on their own without those references.

Every test in SocialTests has a name made of a code prefix and a description, for example K1_ChatButtonOpensTheSocialWindowListingFriends, J2_ChangeAQuestForAnotherOnceADay and B13_ChangeTheNickname. The class summary repeats the codes in brackets after each group: daily quests, achievements and mode counters (J1-J7), friends, chat and black list (K1-K6), and leaderboard, profile and nickname (K8, K13, B13). The XML comment on the friend decks test starts with "K11:". The codes are the only part of each name that depends on outside knowledge. The rest of each name already describes the behaviour on its own.

The cure is to remove the prefixes. I do not want to replace them with other tags or categories, because the descriptive half of each name already says what the test checks. An xUnit trait or attribute could keep the codes as metadata. That would still tie the tests to a list the reader cannot see, so I leave the codes out entirely. In the summary I keep the groupings and drop the bracketed codes. The "K11:" comment becomes a plain sentence that begins "No window of the client asks for…".

The play_menu comment in ANewMissionIsShownAndItsGoButtonStartsThePreparation says the mode selection scene's root "is not registered yet: issue of that scene". The word "issue" reads like a pointer to a tracker. I reword it to "a gap of that scene". The meaning stays the same: the scene's root is missing, and select_casual waits for that screen.

After the prefixes go, I need to check the names for collisions. Two J2 tests and two K2 tests share a prefix, but each has a different description, so the stripped names stay distinct. Examples are ChangeAQuestForAnotherOnceADay against TheHomeQuestRowsFollowALaterQuestsList, and SearchAPlayerAndSendAFriendRequest against TheLastOpponentIsAskedAsAFriendFromItsRow. Within this class no two stripped names clash. The tests are [Fact] methods that nothing calls by name, so inside the file only the declarations change. Outside the file, anything that filters tests by these fully qualified names would break. That could be run scripts, CI filters or other documents, and it still needs a look. The other test classes probably use the same prefix scheme and should get the same treatment in the same pass, so the whole suite stays consistent.

The test bodies must not change at all. That includes the RunUntil waits, the Sent("in.seen_quests") count check, the SocialReplies calls and the assertions. This is a naming and comment cleanup, and it must not alter behaviour. Reordering or merging tests would make the change harder to review, so I avoid it.

No new test is needed, because nothing functional moves. The check is that the suite still compiles and that every renamed test is still discovered and passes as before. The count of discovered tests in SocialTests should match the count before the rename, which confirms that no two names merged.